Getting an engine for a symbol is not reliable when several threads ask at once. The first lookup runs outside the lock while another thread may be adding an engine. Every caller should get the one shared engine for its symbol, with no corrupted cache or spurious failures under concurrency.

Today GetInstance does a double-checked lookup. It calls _ENGINES.TryGetValue without holding _LOCK. Only on a miss does it take the lock, check again, construct an AllDealEngine and Add it. Because TryGetValue and Add are the method names in use, _ENGINES is probably a plain dictionary that is not safe for a read that runs alongside a write. An unlocked read can then overlap another thread's Add, which may give a wrong result or throw. The second check under the lock does not protect that first read.

I'll take _LOCK for the whole lookup-or-create and drop the outer check. The lock cost on every call is small next to building an engine, and this keeps one engine per symbol. Switching to a concurrent dictionary would also work. But GetOrAdd can run the factory more than once, so I keep the lock, which the code already relies on. The AllDealEngine and AllPartDealEngine factories in other files share the same double-checked code and need the same fix.

A test should call GetInstance for one symbol from many threads at once and assert that every caller gets the same reference and nothing throws. It should also check that two different symbols still get two different engines.